When a file record has no F_APP_NAMESPACE value, the data-access mapping uses a hard-coded "VALRELIO" literal as the app namespace. That default should come from one shared definition, so it cannot drift from the namespace used elsewhere in the file service.

Right now the row-to-info mapping checks dr.IsDBNull("F_APP_NAMESPACE"). If the column is null, it assigns the string "VALRELIO" directly. Otherwise it uses the column's value. The fallback behaves correctly, but the namespace is a magic string. I'm already replacing other magic values in the service, such as the "0600"/"0602" algorithm codes and an unclear shifted buffer-size expression, with named forms. This one belongs in the same cleanup. I'll refer to ConstDefine.VALRELIO_FS_DEFAULT_APP_NAMESPACE, which probably needs to be declared with the value "VALRELIO" if it isn't there already.

The null check and the non-null path stay as they are. Only the source of the fallback changes. I still need to look for other places that hard-code "VALRELIO" as a namespace default, such as inserts or queries, and point them at the same constant. A test should map a row with a null F_APP_NAMESPACE and assert the result equals the constant. It should also confirm that a non-null value passes through unchanged.